The parameter of `NumToAscii` is called `num`, which says little about what the value is: a character code that gets turned into its ASCII character. Rename it to `code`, and update its doc comment to match, so callers and IntelliSense read more clearly.

`NumToAscii(int num)` casts its argument to a byte, puts it in a one-element array and decodes that with `ASCIIEncoding.GetString`. The comment already notes two things: the cast keeps only the low 8 bits, so 321 yields the same "A" as 65, and bytes above 127 come out as '?'. The name `num` only says "a number". `code` says it is a character code, which is what the method actually takes. I'm renaming only the parameter, not the method, because renaming `NumToAscii` would break every caller.

The rename touches three places: the `param` tag in the XML doc, the signature, and the one use inside the cast. The behaviour stays exactly the same. One caveat: any caller that passes the argument by name (`num: ...`) will stop compiling, so I should search the project for that usage. A quick test should confirm that 65 still returns "A", 321 also returns "A", and 200 returns "?".